The generated serializer code for the protocol types (mission objectives, error results, mail templates, counters, friend limits and the like) does not compile against the ProtoBuf library the project builds with. Every varint field header names the wire type as `WireType.Varint`, and the build rejects that member. Nothing that writes these messages can ship until it compiles again. The wire output must stay exactly as it is: same field numbers, same wire type 0, same default-skipping rules. Clients and servers already exchanging these messages must see no difference.

Each writer in `WelbeVex` follows the same pattern. It checks whether a field differs from its default, such as `SimpleOneShot` for `objectiveBaseType`, `Story` for `missionKind`, or 0 for `missionDescription`, `sortIndex`, `rank` and `difficulty`. If it does, the writer calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32`, `WriteInt64` or `WriteBoolean`. The logic is fine. The problem is the enum member name. The ProtoBuf version this project references probably exposes the varint wire type only as `WireType.Variant`, so every `Varint` reference fails to build.

I could upgrade the library to a version that knows `Varint`, or add some alias. Either option pulls in far more risk than the bug deserves, because a serialization library upgrade can change behaviour elsewhere. So I will spell the member the way the referenced library does, `WireType.Variant`, at every varint header. That includes fields 1, 5, 6, 8, 9, 10 and 11 in this writer. The same edit goes into the sibling partial files: the level offsets, the counter goal, the error category and code, the mission parameters, the unique id and active flag, the client-trusted flag, the mail template, priority and full-inventory fields, and the friend level and limit. Other partials probably have the same spelling and still need a search. Fixed-width and length-delimited headers are not part of this problem.

Only the header's wire type token changes. The default checks, the enum-to-wire switch tables and the header-before-switch ordering all stay as they are. That ordering still leaves a dangling header when an unknown enum value throws, and I am not changing that here. Field order and `AppendExtensionData` coming last also stay the same.

Tests should pin the bytes down exactly. The comments give concrete encodings: code 5 writes as 08 05, code 534 as 08 96 04, and a set client-trusted flag as 10 01. A round-trip check should also confirm that default values such as `Story`, `SimpleOneShot`, 0 for the ints, and the `levelOffsetMax1` default of 1 produce no field at all.